Creeps and heroes are meant to fight each other in melee, but the common unit base does not yet carry what that fighting needs. A creep cannot be held in place while it fights and then sent on at its old speed. A unit has no notion of which attacker it should answer first, or how far off an attacker must stand. A hero is not told when it is hit, stunned, freed from a stun or killed, so it cannot play its own clips and effects for these. Heroes, creeps and their attack logic need this shared state to work together.

Today the base unit knows a single subclass, the creep, which it records through SetSubClassInt. When ApplyDamage drops hit points to zero or below, it clamps them to 0 and sets dead. For a creep it then calls unitC.Dead(src) and raises onDeadE. Update clears stunned once Time.time reaches stunnedUntil. ApplyStun pushes stunnedUntil out with Mathf.Max and sets stunned. Nothing reaches a hero at any of these moments, so a hero falls over and recovers without any clip of its own.

The new creep attack component and the hero attack code both read a fair amount straight off Unit. They use the target's beenAttackedRadious as the least distance to stand off, check whether the target is dashing, read and write prioUnit and beenAttackedPrio, and set the attacking flag. The creep also needs to stop on its path while its target is in reach and walk on afterwards. I am putting all of these on Unit rather than on a subclass, because either side can be the target. Hero movement is also meant to be able to walk a plain list of points instead of pathTD, so that list and a switch for it belong here too, next to pathTD and WPCounter.

For hero reactions I am reusing the route the creep already takes: a second SetSubClassInt overload that records a UnitHero, which the base then calls at the right moments. ApplyStun is virtual, so a hero override could cover stuns. But the unstun happens inside the base Update, and the hit-or-die split happens in ApplyDamage, so one explicit route is clearer than mixing the two styles. On lethal damage a hero gets Dead() and the method returns at once, before dead is set, because the hero marks itself dead as it plays its death. onDeadE still fires only for creeps, as it does now. Damage that does not kill calls PlayHit.

Several edge cases matter. Stunned must be called only on the change from not stunned to stunned, and never for a dead unit, so that a second stun that only lengthens the first does not play the clip again. Unstunned is skipped for a dead hero. StopMoving has to be idempotent: calling it on each frame while in reach must not overwrite the saved speed with the zero it has already set. ResumeMoving does nothing unless the unit was stopped. Init clears the stop flag, the attacking, hitting and dashing flags and prioUnit, so a pooled unit does not start frozen or set on an old foe. I still need to look at whether currentMoveSpeed itself is reset elsewhere when a unit respawns while stopped. I am also adding GetSlowModifier, which returns 1 - slowFactor while slowUntil is still in the future and 1 otherwise, so hero movement can scale its own speed. ApplyDamagePercentage takes a share of full hit points through the one-argument ApplyDamage. Whether armour applies on that path still needs a look.

Other code has to follow. UnitHero has to register itself and provide Stunned, Unstunned, Dead and PlayHit. The hero attack code has to use cachedTransform and the PS reference consistently. A display name for the player also goes on the base, for UI such as the wave button.

Tests should pin down the following. Two overlapping stuns on a hero trigger Stunned once, and Unstunned fires once when the later end time passes. Lethal damage on a hero calls Dead and neither PlayHit nor onDeadE, while non-lethal damage calls PlayHit. StopMoving called twice and then ResumeMoving restores the original speed. Init after a fight leaves the unit moving with no prioUnit.